The calculation code hard-codes gravity (9.81 m/s²) and the reference air densities (1.202 kg/m³ at 21 °C, used for the NFPA formulas, and 1.205 kg/m³ at 20 °C and 1.013 bar, used elsewhere) as literals in many separate getters across several classes. Changing or checking one of these values means finding every copy by hand, and a missed copy would quietly give inconsistent results. Each physical constant should be defined once and shared by every formula that uses it. Every calculated result must stay numerically exactly as it is now.

In this class the NFPA hold-time formulas each set up their own local copies of the physical constants. The discharge calculation, the k2, k3 and k4 simplifying constants, both column-pressure getters, the mixture-density getters and the leak-fraction check all write `9.81` for g or `1.202` for air density inline. Sometimes the literal goes into a local such as `airDensityNFPA` or `graviticConst`. Sometimes it sits directly in an expression, as in the minimum-final-concentration density or the `AgentVaporDensityAt21CelciusInKgM3 < 1.202` comparison. The same pattern repeats in the sibling classes, and a comment in one of them warns that each getter holds its own literal, so all of them must be changed together. That warning is the real problem. Nothing enforces consistency, and one stale copy would make two formulas disagree about what "air" weighs.

I want one named home for each value: `Constants.GravityInMSec2`, `Constants.AirDensityAt21CelciusInKgM3`, and, for the 20 °C / 1.013 bar code paths, `Constants.AirDensityAt20cAnd1013BarInKgM3`. I still need to check that this shared class exists, or create it, with exactly 9.81, 1.202 and 1.205, so every result stays bit-for-bit the same. A `const double` is the natural choice. The values never change at runtime, and the compiler folds them just as it folds the literals now.

The code suggests another route: a private field per class, such as a single `airDensityNFPA` member. I reject it because the same numbers are used by several classes that implement different standards. A per-class field would only move the duplication up one level. I also keep the local variables in each getter and only change what they are assigned from. The local names like `airDensityNFPA` and `rho0` match the symbols in the standard's equations, and that helps anyone checking a formula against the text.

The main trap is the two air densities. 1.202 is the 21 °C value and 1.205 is the 20 °C, 1.013 bar value. They are not interchangeable, and merging them into one constant would shift every mixture density and column pressure on the 20 °C path. The helper that picks `d` based on `Is21` shows both are needed side by side. So each literal has to map to the constant for its own reference condition, not to whichever looks close. The lighter-than-air branch in the leak-fraction getter compares the agent vapour density against the 21 °C value. I keep that comparison strict `<` against the same 1.202 so the 0.5 fallback fires in exactly the same cases. While I'm at it, the concentration helper that writes e out as `2.718281828459045` can use `Math.E`, which is the same double.

Beyond this file, the sibling classes need the same substitution so no bare 9.81, 1.202 or 1.205 is left in a formula. The comment about each getter holding its own literal should be reduced, since it will no longer be true. Explanatory comments that quote the numbers, like the worked 7% mixture example, can stay, because they describe values rather than hold them.

Tests should pin current outputs rather than formulas. The worked examples in the comments make good fixed points. K = 0.01 with n = 0.5 gives k2 ≈ 0.00775, and 7% agent at 7.0 kg/m³ gives a mixture density of 1.608 kg/m³. I would add column pressures for a fixed height and density difference, and a case just below and just above 1.202 for the leak-fraction branch. I would also cover one 20 °C mixture-density case, so that a mix-up between the two air densities shows up at once.